When the application starts in simplified mode, the scatter plot editor shrinks its legend panel (Panel74) to 47 pixels high. The series-label "new column" tick (CheckBox03) then sits partly or wholly outside that panel, so users can't see or click it. The tick should stay fully inside the panel in simplified mode.

In simplified mode (AppGlobals.ModeSwitch set to On) the scatter editor's Load cuts Panel74 down to 47 high. The layout was probably built for the full-size panel, so CheckBox03 keeps coordinates below that height and is clipped. The fix belongs where the simplified-mode resize happens. There I either reposition CheckBox03 so its bounds fit the shortened client area, or pick a panel height that still holds it. I prefer moving the tick over changing the 47, because the shorter panel is probably what the simplified layout depends on. I still need to check which other controls in Panel74 rely on that height and whether anything overlaps where the tick moves to.

The test builds a ScatterPlotFrm1, sets ModeSwitch to On, and calls the hidden RefreshPlot. It swallows a TargetInvocationException, since plotting without data may throw. It then asserts that Panel74.ClientRectangle contains CheckBox03.Bounds, with the sizes in the failure message. ModeSwitch is restored and the editor disposed in a Finally block so other tests are not affected.